Several run rewards in the game do nothing today. Picking up the double coin or double score prop only raises a flag, so coins and score collected afterwards are not doubled the way the HUD's double coin button doubles them. The selected pet's skill is ignored: at the start of a run the coin and score double chances are always reset to zero. Eating fruit does not count toward the apple, pear, banana, grape and radish tallies, so the result screen and the player's saved items never see fruit. All three should work as the design intends.

Right now `IsItemDoubleCoinState` and `IsItemDoubleScoreState` are plain public bools on `GameData`. Setting them changes nothing else, so whatever collects coins or score after the prop is picked up still uses the same `CoinMultiple` and `ScoreMultiple`. In the reset routine, `coinDoubleRate` and `scoreDoubleRate` are hard-set to 0, so a pet's skill never comes into play. The fruit counters (`appleConut`, `pearConut` and the rest) are zeroed there too, but nothing in `GameData` increments them. `FruitProp.GetItem` calls the base, shows a particle and drops its score but counts no fruit, and the result tests have been setting `appleConut` by hand.

For the double props, I turn the two flags into properties. Switching one from off to on doubles the matching multiple through its existing setter, so `CoinMultipleEvent` and `ScoreMultipleEvent` still fire and the HUD follows. This matches what the double coin button already does. I could instead check the flag wherever coins and score are credited, but that would add a second doubling path next to the multiples. The guard `value && !current` means setting true twice doubles only once. Turning the flag off does not halve the multiple again, so I still need to look at whether the reset clears these flags before `CoinMultiple` and `ScoreMultiple` go back to 1.

For the pet, the reset reads the selected pet from `PlayerData` and uses `IDTool.GetModelType`. Model type 1 (罗素) gets its skill-1 percent as the coin double chance, type 2 (风定行) gets it as the score double chance, and every other pet gets 0 for both. For fruit, I add a method on `GameData` that takes the fruit's `ItemType` and increments the matching counter, ignoring any other type. `FruitProp.GetItem` calls it with its own `itemType`, so the item table decides which fruit it is.

The tests should pin down several things. Props picked up after the double props count twice, so 122 coins and 70 score where the totals were 61 and 35, and the HUD shows the doubled score. Selecting pet 105 and loading the game gives a `coinDoubleRate` of 0.25 and a `scoreDoubleRate` of 0. Fruit props eaten during a level end up as two apples and one pear in the result screen's count text and in the player's saved items.